Under Mono, the MDI panel that hosts the device windows misbehaves. Child activation, closing and layout do not work properly, and the panel's background image is not shown. Cascading maximized or minimized child windows also leaves them at the wrong positions. The program should run on Mono the same way it does on .NET, and the behaviour on .NET must stay unchanged.

The panel builds a hidden MdiContainer form and puts the panel's own MdiClient into that form's private client field. On .NET that is enough: MdiChildren, ActiveMdiChild and LayoutMdi act on the client inside the panel. Mono's MdiClient is different. It treats its Parent as the MDI form for activation, closing and layout. Since the client's parent here is the panel, those paths don't reach the form. My fix applies only when Mono.Runtime is present. In that case I make MdiContainer a non-top-level form, dock it to fill the panel, reparent the client into it and make it visible. Because the form then covers the panel, the panel's BackgroundImage would be hidden, so I copy it to the form whenever it changes. I keep the private-field assignment and the handle wrapper as they are, because .NET still needs them.

The cascade loop also has an ordering bug. It sets Location before restoring WindowState to Normal, so restoring a maximized or minimized child probably undoes the new position. Restoring first and then placing the window fixes that on either runtime. The menu merge in the main form also has Mono-specific parts, and those are handled there. A test should check that the device window's mdiPanel still has a BackgroundImage, and that cascading places restored windows at the computed points.